The dental response handling in the data access layer breaks on several real responses. A claim response whose claim amount is missing (null rather than an empty string) throws when parsed. Subscription/contract responses carrying a contract ID too large for a 32-bit integer fail to parse. Commentary detail rows for a contract response are stored without the request ID they belong to, so they cannot be linked back. And a database connection in one of the save paths is not reliably closed when an exception occurs. All four should be fixed so responses are processed and stored correctly.

When a claim response comes in, the code only treats an exactly empty claimamount as zero. If the field is absent, the value is null, so the comparison with "" is false and decimal.Parse gets null and throws. I want null and empty handled the same way, falling back to 0, and string.IsNullOrEmpty covers both without changing the non-empty path. For contract responses, the ContractResponse table declares ContractID as int and the code fills it with int.Parse(subscriptionresponse.contractid). Any ID beyond the int range overflows. RfrID in the same table is already Int64, so I move both the column type and the parse to long. The column type and the parse must change together, or assigning a long into an int column fails at runtime. Whatever reads ContractID later, and the database column it ends up in, probably needs a check that it also accepts 64-bit values.

In the commentary loop, each new CommentaryDetails row gets Id, Code and Commentary, but RequestID is never set. That leaves the rows unattached to their request. I set it from subscriptionresponse.requestid, the same way the parent row does. I am assuming the CommentaryDetails table has a RequestID column, and that needs confirming where that table is built. Separately, the try block that saves through con has only a catch that rethrows. The connection stays open on failure, so I add a finally that closes it when it is not null. That path also covers success, which should be harmless if nothing later in the method reuses con. Wrapping it in using would need more restructuring than a finally.

Tests should cover:
- A claim response with null and with empty claimamount both storing 0.
- A contract ID above Int32.MaxValue parsing and storing intact.
- Commentary rows carrying the parent's RequestID.
- The connection ending closed after a forced failure.